In `IsValidCell`, a local `offset` is just a copy of `cell.coords` and is used once, in the range check. The name suggests a relative offset, while the value is the cell's own coordinates, so readers can misread how spawn distances are measured. Behaviour should stay the same; only the misleading name should go.

Right now `IsValidCell` copies `cell.coords` into a `Vector3Int` called `offset`. It then returns false if `cell.regionObject` is set, and otherwise passes `offset` to `region.IsObjectInRange` with `spawnRelationship.minDist - 1` and `spawnRelationship.otherObject`. Nothing changes the variable in between, so it is the cell's coordinates under a name that suggests a displacement. Someone reading the minDist comment could reasonably wonder what the offset is relative to. Renaming it to something like `coords` would fix the name but keep a local that adds nothing.

So I'll drop the local and pass `cell.coords` directly. `cell.coords` is now read only after the `regionObject` check. `Vector3Int` is a value type, so the copy never protected anything. The `minDist - 1` argument and its comment stay as they are. No other callers are affected. Existing tests on the minDist boundary, where distance 3 is allowed and 2 is rejected, should still pass unchanged.